Code that looks up modeling elements through the scenario manager or an alternative manager still casts the manager to IModelingElementManager before calling Element or ElementIDs. The casts are noise: they make simple lookups hard to read, and they hide that the managers' own interfaces can do this. I want the lookups written directly against the managers, with the same behaviour as today.

In the pressure pipe initializer, the active scenario is fetched by casting adomainDataSet.ScenarioManager to IModelingElementManager and calling Element with ActiveScenarioID. For each alternative type, the alternative is fetched the same way, through a cast of the IAlternativeManager. The same pattern shows up in the gutter link, manhole and outfall readers and in several schema updaters. There, calculation options managers, support element managers, domain element managers and the profile manager are all cast before ElementIDs, Element or ModelingElementField. Some readers also cast managers to ModelingElementManagerBase just to call SupportedFields. This probably means the manager interfaces now carry these members themselves, so the casts are redundant. I'll check that before dropping them.

In this file I call Element directly on the scenario manager and on the alternative manager. The returned objects and the casts to IScenario and IAlternative stay as they are, so the result should not change. The call sites in the other readers and updaters need the same treatment. If a test is added, it should confirm that the active scenario and the per-type alternatives resolve to the same IDs as before.